The repositories for notification templates, subscriptions, status pages, tenants, jobs and uptime checks each cap result sizes with their own hard-coded literal. The same magic number appears in the clamp on maxResults and in the bounded prefetch that some search methods run before filtering in memory. Changing the ceiling means finding every copy, and one missed copy leaves repositories with different limits. I want one shared, named ceiling used everywhere in the data layer so the limit is defined once. Capping behaviour should not change otherwise. The stray indentation on the template repository's clamp lines should be fixed too.

Today every list method in NotificationTemplateRepository resolves the tenant and then clamps maxResults to a literal ceiling before querying DbCentre.NotificationTemplates. The search path also prefetches the tenant's templates with a Take of that same literal and filters them in memory afterwards. The same pattern appears in StatusPageRepository, NotificationSubscriptionRepository, TenantRepository's private FetchAsync, JobRepository's cleanup and child-job queries, and UptimeCheckRepository's queries and cleanup. The problem is not a wrong value. The value is duplicated across many places with nothing tying the copies together, so a future change to the cap could easily leave two repositories disagreeing.

I'll point every one of these sites at a single constant, QueryLimits.AbsoluteMaxLimit, in a Dravonix.Data.Configuration namespace. Each file gets that using directive. I'm deliberately not reading the limit from DravonixAppConfig, even though StatusPageRepository already takes it in its constructor. One of these methods is static, some live in repositories that don't take the config, and a compile-time constant keeps the clamp a pure guard with no runtime dependency. I'm also not pulling the clamp into a shared helper on DravonixDbRepository, because TenantRepository.FetchAsync is static and the uptime cleanup has its own shape. Swapping the literal for the constant is the smallest change that removes the duplication. The constant's value has to equal the current literal so behaviour stays the same. While I'm in the template repository, I'll fix the over-indented clamp lines.

Both kinds of literal have to be replaced: the comparison-and-assign clamp and the Take in the in-memory search prefetches, in templates, status pages and subscriptions. Missing the Take would leave the prefetch bound separate from the clamp. The JobRepository comment "Cap at 100k to prevent OOM" stays, but it now restates a value that lives elsewhere. I should probably reword it to refer to the constant so it can't drift. I also need to look over the rest of the data layer for other copies of this literal that belong under the same ceiling. The clamp stays an upper bound only: zero or negative maxResults pass through untouched, as they do now.

A test should pin down the boundary. A request above the ceiling comes back clamped to QueryLimits.AbsoluteMaxLimit, a request at or below it passes through unchanged, and the in-memory search methods never prefetch more than the constant. A simple assertion that the constant equals the old ceiling would catch an accidental change of value during this refactor.